The Grade behaviour carries small pieces of clutter that make it harder to read than it needs to be. SetGrade calls ToString on a value that is already a string. Each of the tween helpers (the spin, the two zooms, the slide and the shrink) builds a Vector3 in a local variable that is used exactly once, on the very next line, as a tween argument. I want this class tidied as part of a wider cleanup of the same kind. Every animation should behave exactly as it does now: the same targets, the same timing and the same oncomplete callbacks.

SetGrade takes a string called score and assigns score.ToString() to gread.text before calling Commit. On a string, ToString just returns the string, so that call does nothing. The tween methods all follow one pattern. They fill an args hashtable with oncomplete and oncompletetarget. They compute a target, which is the current euler angles plus 1080 on z, the local scale times 1.5 or 1.2 on x and y, the position minus 6 on x, or a zero scale. They store that target in a temporary such as newRota, newScale or newPos, add it under "rotation", "scale" or "position", and then call iTween.RotateTo, ScaleTo or MoveTo. None of these temporaries is read anywhere else.

My plan is to pass score straight to gread.text and to build each Vector3 inline inside the args.Add call. The value is computed from the transform at the same moment as before, so reading eulerAngles, localScale or position happens at the same point and the tween sees the same target. I considered keeping the named locals because they act as labels. But the hashtable key, "rotation" or "scale", already states what the value is, and the other scripts in this cleanup (the transform and colour extensions, Ready_Go, JumpWood) are getting the same inlining, so staying consistent wins. I'm leaving the iTween calls, the key strings and the callback names such as ZoomOut and Init unchanged. The hashtable probably matches keys case-insensitively, but I won't rely on that, so every key stays as it is.

There are no real edge cases here, because Vector3 is a value type and the order of evaluation stays the same. If score is null, the old version throws while the new one assigns null, so I'll leave that as it is. A check should confirm that each animation still reaches the same end rotation, scale or position and still fires its oncomplete.